When a player breaks a cage, a friend flies in to take over. At the highest speed the difficulty rows can set, the next cage section may arrive before that handover finishes, and it could catch the incoming friend instead of an empty spot. Nothing checks this case now. I want a regression test in the runs tests showing that, even at top speed with cages back to back, the friend is never held by a cage, ends up as the player, and no exceptions are logged.

The run tests already drive a full game through `Run`, `RunUntil` and taps, and cover a friend flying in while the player falls into a hole. They never cover cages spawning one after another at high speed during a player change. The risk is timing. At a high speed offset the distance between cage sections shrinks in time. While `IsChangingPlayer()` is true, a new cage could reach the friend from `GetNextPlayerGameObject()` and take it as its captive. I want to pin down that this does not happen.

I don't want to hard-code a speed, since it would drift when the difficulty data changes. So I read the rows for both dead-count bands, 0 and 1, through `QueryDifficultyByTime` and take the largest `Speed`. The difficulty logic probably keeps updating the offset, so I set `SetPlayerSpeedOffset(top)` again before every frame. That holds the top speed the way a run's last row would. I force `C_Medals` with `SetOverrideSection`, passing -1, which probably means it repeats with no end. The player taps on a fixed 9-frame rhythm until a cage breaks. Every frame asserts a 3000-frame cap, so a stuck run fails instead of hanging.

During the change I check the static and dynamic level object lists for `Cage` instances. I read each one's private `playerGameObject` through the `Field` helper and assert the friend is never in it. Both lists matter, because I'm not certain where cages are spawned. At the end the friend must be the same object as `ThePlayer.GetGameObject()`, and `NoExceptions()` must pass. No production code changes here.